PlayerCar_Script_CS has a private loop-counter field with an odd, unclear name, i_1. It makes the gear-selection loop harder to read. The same cleanup is under way in related scripts, which are moving to clear names. The counter should read as the ordinary loop index it is, with gear selection behaving exactly as before.

In PlayerCar_Script_CS, when EngineRPM reaches MaxEngineRPM, the code starts with AppropriateGear set to CurrentGear. It then walks GearRatio from index 0 with the field i_1. At the first index where FrontLeftWheel.rpm times that ratio is below MaxEngineRPM, it takes that index as AppropriateGear and breaks. The suffix in i_1 tells the reader nothing. The field sits right next to j, and the counter is only a loop index, so the plain name i fits.

I'm only renaming. I'll keep it a class field rather than turning it into a loop-local variable so nothing else changes. Other uses of i_1 in this class probably need the same rename, so I'll search for them. No field named i exists here to collide with; elsewhere, the steering scripts are dropping their i for steeringWheelPosition. The loop bounds, the strict less-than test and the break stay identical. A test should confirm the same AppropriateGear results, including the fallback to CurrentGear when no ratio qualifies.